The timed auto summon is tested twice: once in MendTests as issue 9's fifth mend, and again in BattleTests as job 20. Keep a single test that also proves that when the timer ends, the flag is cleared and a released circle stops summoning.

BattleTests' job 20 test already covers most of what the fifth mend test in MendTests checks. Auto summon is started with DebugAutoSummonOFF, it summons on its own, it shows the seconds left, it survives a restart, and once the same button cuts it to 1 s it ends. After three more seconds totalsummoned has not moved. What the job 20 test lacks is the fifth mend's last check: holding and then releasing SummonCircle summons exactly once more. That check is what shows the auto flag was truly cleared, rather than the summoning just being idle.

So I add that press-and-release step to the end of the job 20 test and assert summoned + 1. I count with totalsummoned, which fits that test, rather than with Field.Monsters().Count. I widen the test's comment to say it covers the fifth mend too. Then I drop the MendTests duplicate and change that class's summary to point to BattleTests for the fifth mend.